The UI helper class in App.Ui still carries a world-space rect overlap check, IsRectVisibleInRect, and its private corner-to-Rect helper, which nothing seems to rely on anymore. I'd like that dead code gone so the utility class stays lean and easier to maintain, with no visible behaviour change.

Right now IsRectVisibleInRect asks each RectTransform for its four world corners, building a fresh Vector3[4] on every call. It turns corners 0 and 2 into a Rect and checks whether the two rects overlap. WorldRect is private and only serves that one method, so both have to go together.

I could make the check cheaper instead, for example by caching the corners array. But if the method probably has no callers, keeping it only invites someone to use an axis-aligned test that ignores rotation. Deleting it is simpler than fixing code nobody needs.

Before deleting, I need to search the whole project for IsRectVisibleInRect, including scripts outside App.Ui and anything that might look it up by name. There is no new behaviour to test. What matters is that the project still compiles cleanly and that existing UI tests and screens behave as before. The surrounding text and attack-speed helpers stay untouched.